Several names in the menu screen adapters mislead readers. The list that the `options` menu property returns is called `ControlsMenuElements`, although it is the options menu. An integer field is called `ActiveMenuIndex` but does not seem to track an active menu. The UI event handler also keeps a throwaway local. These should read clearly, with behaviour unchanged.

The `options` property on the menu side returns `Adapters.MenuScreens.ControlsMenuElements`. That list is built from a button list plus an Escape hook that fires `PauseAction`. It is the options screen, not a controls screen. The name clashes with the separate controls list, whose "<" button triggers `ControlsAction`. I'll rename it to `OptionsMenuElements` and update the `options` getter in the same step so the reference still resolves.

The static `int ActiveMenuIndex` carries a name that promises menu-selection state, and I don't think anything uses it that way. I'll rename it to `init`, but first I'll search the project for every use of it, because the rename must cover them all and any reader that does index menus needs a closer look. In the event-handler `Invoke`, `var ui = @this.ui` only feeds straight into `Telnobex.UI.Root.handle`, so I'll pass `@this.ui` directly. This is purely cosmetic. The check is that the project compiles, that Escape on the options screen still pauses, and that UI event routing behaves exactly as before.